In the VO print elements, rotation, the border toggle and print-bounds resizing only work where an element writes its own copy of the Print routine. The shared base just draws the element's display name, so an element without that copy ignores its rotation and border settings. These should behave the same for every element, and each element should supply only its own content drawing.

Today the base Print(Graphics, IControl, bool) truncates controlRef.PrintBounds and draws PrintDisplayName centred in it. Nothing else happens there. The real work sits in the elements. The image element, for example, hides the base with a `new` Print that does several things in turn: it sets AntiAliasGridFit text rendering and AntiAlias smoothing, syncs Size to the bounds, calls Shapes.Rotate with ElementSettings.Rotation, draws through a protected Print(Graphics, Rectangle), and calls DrawBorder when ElementSettings.Border is set. Because `new` hides rather than overrides, the behaviour depends on the static type the caller holds, and every element has to repeat the routine.

I'm moving that sequence into the base IPrintable Print. The name drawing moves into a protected virtual Print(Graphics, Rectangle), which elements override. The image element then loses its copy, its own Print(Graphics, Rectangle) becomes an override, and its Drawing2D using goes away. The base needs Drawing2D and Text usings. Some AUD elements still declare `new` Print methods. Those probably need a look, to see whether they can drop theirs too. A test should pin down three things: the rotated rect reaches the override, the border is drawn only when Border is true and after the content, and Size follows the print bounds.